There is no test showing that a missile fired level at a building, below its roof, sets that building on fire when it hits the wall facing the helicopter. Only hits from above seem to be exercised, so a sideways wall strike could stop igniting the target without anyone noticing. Separately, the existing Apache launch-sound test should check the missile sound from its own folder even when another test in the same run has already loaded a missile sound from elsewhere.

The existing test writes its own 8-bit, 11025 Hz missile.wav into a scratch root, then presses F and checks the launch sound. AudioPlayer keeps a private static dictionary named cache, keyed by file name, so clips are read only once per run. As soon as another test fires a missile with the shipped files first, which the new wall test will do, the launch-sound test would get that earlier clip back instead of its own. I clear the "missile.wav" entry from that dictionary by reflection right after the folder is built. A proper reset hook like ModelFolder.Forget would be cleaner, but AudioPlayer probably has none, and I want to keep this to test code.

The new test uses the same StarterOverride pattern to start in the Apache (TypeAt(2)) and builds a TinyCity from the shipped sim3d.max and sky bitmaps. I place the helicopter 14 units above tile (71, 58), over trees, and aim its nose along the row at the building on tile (62, 58). That height should be below the roof, so the missile flies level into the wall facing it on that tile's far side rather than coming down on top. After F is held for 3 frames and released, and 60 more frames pass, FireSystem.IsTileBurning(62, 58) must be true.

Cleanup matters. The finally block resets StarterOverride and also calls ModelFolder.Forget(), because this test loads shipped models that must not leak into later tests. The audio cache is exactly the kind of shared state that caused the first problem.